The time-dependent Schrödinger solver in `tdse()` is hard to read. The four coefficient arrays of the tridiagonal system are named `f`, `g`, `i` and `j`, which hides their roles. `i` and `j` also look like loop counters. The running mean-position accumulator is called `x10`, which says nothing about what it holds, and the output line is assembled twice in a row. I want the routine to read clearly against the usual A/B/C/D tridiagonal notation. Numerical results and the per-step output text must stay exactly as they are.

Right now `tdse()` allocates four `Complex` arrays of length `Nx`. For each time step it fills them as the super-diagonal, main diagonal, sub-diagonal and right-hand side of a Crank–Nicolson style system. It zeroes `f[Nx - 1]` and `i[0]`, then hands everything to `UkladTrojprzekatniowy.rozw3p(Nx, f, g, i, j, Psi)`. After the solve it accumulates the norm and the probability-weighted position into `nrm` and `x10` and scales both by `dx()`. It then formats the same tab-separated string once for `Console.WriteLine` and a second time into `temp` before adding it to `result`. Nothing is wrong numerically. The difficulty is that `f`, `g`, `i`, `j` carry no meaning, and `i`/`j` read like indices inside a loop over `n`.

I'll rename the arrays to `A`, `B`, `C`, `D`, the conventional names for a tridiagonal system's coefficients and right-hand side. I'll rename `x10` to `sr`, meaning the mean ("średnia", in keeping with the Polish-named solver class). I considered moving the formatted line into a local string and using it for both the console and the list, since that removes the duplication entirely. The minimal step, though, is to drop the throwaway `temp` variable and add the expression to `result` directly. That keeps the string text identical. A shared local would be a fine follow-up if the format ever changes.

The boundary zeroing has to move with the names. `A[Nx - 1]` and `C[0]` must be cleared exactly where `f` and `i` were, and the argument order to `rozw3p` must stay positionally identical. The solver's own parameter naming decides which diagonal is which, so I should not reorder anything, only rename at the call site. The `if (n < Nx - 1)` and `if (n > 0)` guards on the right-hand side neighbour terms stay as they are. The rename must not shadow anything: `A`–`D` are new locals in this method, and I should check that no field or property of the class already uses those names.

Since this is a pure refactor, a test should run `tdse()` with fixed parameters before and after and compare the returned list of strings exactly. That covers the step index, time, norm and mean position per line. Checking that the norm stays close to one over the run is a useful sanity check that the coefficient wiring to `rozw3p` is unchanged.